The opportunity grid shows sales amounts and their total with the wrong currency formatting. The total's format string is malformed, so the record's own currency symbol is not shown properly. Each amount cell shows the symbol glued to a raw, unformatted number, such as "$1500". Filtering by assignee can also crash when a row has no assignee list, and may check the wrong row once the grid is sorted or grouped. Cells and totals should read like "$1,500.00", using the record's own currency symbol. The assignee filter should never throw and should check the row being filtered.

For the footer total, the code builds DisplayFormat by joining "{0:c}", the currency symbol and a closing brace. The result is "{0:c}$}": the amount is formatted with the machine's currency symbol, followed by the opportunity's symbol and a stray brace. I want the symbol placed before "{0:n}" so the number gets group separators and the opportunity's own symbol. When Currency or Symbol is null, the string collapses to a plain "{0:n}", which is a fair fallback. In the custom cell text, the symbol fills a "{0:c}" slot, but "c" does nothing to a string, and the raw value goes into "{1}". I'll use "{0}{1:n2}" so 1500 reads "$1,500.00". This still replaces the column's "c2" format, which is deliberate, because "c2" would use the culture's symbol instead of the record's.

In the assignee filter, e.ListSourceRow is a data-source index, but it is passed to GetRowCellValue, which expects a row handle. Those only match while the grid is unsorted and ungrouped, so the filter can read another row's assignees. I'll read the value with GetListSourceRowCellValue and m_colAssignedTo.FieldName, which is what the currency cell handler already does. The "as IList<OpportunityAssignee>" cast can give null, and Any then throws. I'll check for null so such rows fall through to the code after it. That code probably hides the row and sets Handled, but I still need to confirm that.

Tests should pin down several cases. The total's format string should be correct with a symbol and with a null Currency. The cell text should read "$1,500.00" under a fixed culture such as en-US, since n2 follows the current culture. The filter should not throw when the assignee value is null. In a sorted grid, it should match on the filtered row's own assignees.